The splash screen script is hard to read and maintain. Its local variables have cryptic or numbered names, it has a misspelled private dictionary name, a debug check nested inside the identical check, a flag that is computed and never used, and needlessly qualified type names and transform chains. I want it tidied so the next person can follow the settings, tutorial, shop, reset, language and coupon flows at a glance. Nothing a player sees or stores should change: the same popups, labels, saved preferences and scene loads must result.

The script wires up the splash menu. When debug mode is on it writes the debug label, but it does so inside a second `if(GameManager.Instance.debugMode)` that sits within the first, so the "Off" branch can never run. The reset path copies `GameManager.Instance.stores` into `ps` before `resetValue` and saves that copy under "previousstores". Alongside the copy it computes a bool `ad` from `getGame("removeadd")`, and nothing reads it afterwards. The settings, tutorial and shop cases use locals named `Subpanel`, `Subpanel2`, `la`, `tutoperks`, `TableList` and `g2`. The language dictionary is called `supportlaunguage`. None of this is broken, but each of these names makes the reader stop and work out what it means.

There is no functional defect here. The need is readability. I am keeping the change to renames and dead-code removal so the behaviour stays exactly as it is. The dictionary becomes `languageNames` and the stores copy becomes `previousStores`. The two subpanels become `settingSubpanel` and `tutorialSubpanel`, and the language string becomes `languageName`. The perk transform becomes `perkLabels`, the table array becomes `tables`, the shop instance becomes `shop`, and the JSON entry `tt` becomes `entry`. The dictionary is a private field, so no other file should depend on its name, though a quick project search is cheap. I am deliberately not renaming public members like `Launguagetext` or `GameManager.Instance.Launguage`. Those are probably bound in scenes or used elsewhere, and renaming them would be a much wider change.

The nested debug check collapses to assigning "On" directly, because the outer condition already guarantees it. The unused `ad` goes away. `getGame` looks like a plain read, so dropping the call probably has no side effect, but I will confirm it does not write anything before removing it. `g.transform.parent.transform.Find` becomes `g.transform.parent.Find`, since a Transform's `transform` is itself. `new Vector3(1,1,1)` becomes `Vector3.one`.

Dropping the `UnityEngine.` prefix on `Sprite` and `SystemLanguage` needs care. It only works if no other type with those names is visible to this class. NGUI types here are prefixed with UI, but the project could still define its own `Sprite`. If it does, the short name would bind to the wrong type, so I will check that first. The field named `Space` already shadows the `UnityEngine.Space` enum in this class, and I am leaving it alone.

Some behaviour stays exactly as it is. The "Hugarian"-to-"Hungarian" mapping stays in both places, and an unlisted language still throws on the dictionary lookup. The language loop still scans the first 40 enum values. The coupon length threshold and the restore path's count check are untouched. The clip offset of (0,-344) and the shop's local position of (0,0,-20) are also unchanged. I am not fixing any of these in this pass, because mixing fixes into a rename makes both harder to review.

A test should confirm that nothing changed for the player. Opening Settings should show the same language label and the correct sound sprites. The tutorial should fill the perk labels and reposition the tables. Opening the shop should spawn "Shop_Popup" at the same position and scale. The reset flow should still save the pre-reset stores under "previousstores" and restore positive gold. Picking a language button should set the matching `SystemLanguage`, and a coupon code should still be read from the sibling "code" input.